When a response to an offer or a request fails to save, for example because of a connection problem, the board still shows the notice as status 2. The user sees an error box, but the board claims the response went through. The board should show status 2 only when the response is actually stored.

Right now Reagovat calls Inzerat.ReagovatNaNabidku or Inzerat.ReagovatNaPoptavku and then sets inzerat.status = 2 without any condition. Both model methods are void. They catch any exception, show it in a MessageBox and close the connection, so the caller cannot tell whether anything was written. As a result the local notice goes to status 2 even after a failed UPDATE batch. I'm changing both methods to return bool: true by default, false when the catch block runs. In Reagovat I set status to 2 only if the call returns true. An alternative is to let the exception propagate, but every caller would then have to handle it, and the methods already show the error to the user.

inzerat.reagujici and inzerat.zamestnanec are still assigned before the call, so they stay on the object even when saving fails. That probably deserves a look later. Any other callers of these two methods need to be checked, because the return type changes. A test should force the database call to fail and confirm that status stays unchanged, and confirm it becomes 2 when saving succeeds.